The TCP client misbehaves whenever the network is not ideal. A connection attempt that fails is still treated as connected, so queued data goes into a dead socket. After a send error the sending loop keeps running and the socket stays open. On the receive side, a reply that arrives in several pieces is mishandled: a short first read returns nothing, and the length header is taken from the wrong bytes. Long replies, such as a long chat message, then fail to come through. Failed connects and send errors should shut the connection down cleanly, and replies of any length should be read whole.

In `onSocket_Connected`, `mStatus` is set to CONNECTED and the sender thread is restarted without looking at `e.SocketError`. A refused or timed-out connect therefore looks like a live link. I check the error first. On failure I log it, clear `TCPConnection.instance` so a fresh connection can be made, and return. The `SendData` loop runs `while (true)`. Setting `mustClose` after a send exception does not stop it, so I make `mustClose` the loop condition. In that same catch I also close `mSocket`, so the failed socket is released instead of being left behind when the instance is dropped.

The receive helper in `SYSAZAClientUtil` has several faults that work together. Its first `Receive` asks for the full `size`, so it can pull in bytes beyond the header before the real length is known. If fewer than 2 bytes arrive, it returns 0 and drops what it already read. It builds the length from `buffer[0]` and `buffer[1]` and ignores `offset`. It adds 2 to that length, which does not fit a header of one byte followed by a two-byte length. It also sets `isFirst = true` again, so the header is parsed on every pass. My fix limits reads to 3 bytes while the header is incomplete and keeps looping until those 3 bytes are in. It then reads the length from `offset + 1` and `offset + 2`, sets `size` to that length plus 3, and clears `isFirst`. The existing timeout and the "Invalid packet length" check still apply to the new size.

This pairs with the reply buffering in the UDPConnection class, which keeps partial replies across reads. A test should send a reply long enough to need more than one socket read, such as a long chat message, and check that the full text shows up on screen.